In this building business class, the organisation permission check and the duplicate-number and lookup queries use vague local names: `obj` for the master record, and `value` for three different scalar query results. Anyone reading the org-permission code or the duplicate checks has to trace back to work out what each variable holds. I would like these locals renamed so that each name says what it holds: the master object, a clashing record number, or a corresponding key. The checks, the error codes and the return values must stay exactly as they are.

The organisation filter block runs when `IsOrganizationFilter` is set and `AllowCreateOtherOrg` is not. It takes the first entry of `this.ObjectList` into a local called `obj`. It then branches on the first row's `RowState`. For an added row it compares `Organization_Id` with the user's organisation. For a modified row it checks both the current and the original organisation. When the row is not valid but rows are still present, it treats the row as a possible delete and reads the original organisation. Every branch goes through `obj`, and the name says nothing about the fact that this is the master record at index 0.

The two duplicate checks on `PROVIDER_RECORD_NUM` run a scalar command and store the result in `value`. If that result is neither null nor `DBNull.Value`, they throw `SQLERR_CHECK_DUPLICATE_NODATE`. Further down, a lookup keyed on `CLASSIFY_ID` and `PR_KEY` also stores its scalar in `value`. It returns null for `DBNull.Value` and the value itself otherwise. The name is the same in three places but means something different each time. In the duplicate checks it is the clashing record number. In the lookup it is the key being returned.

I plan a pure rename. `obj` becomes `masterObject`, the two duplicate-check results become `duplicateNumber`, and the lookup result becomes `correspondingKey`. I considered leaving the names alone and adding comments, or pulling the repeated duplicate check into a shared helper. The comments already explain the intent, though, and the problem is only the names. A helper would also change structure, and the two call sites differ in how they build the message: one uses `r[FieldName.PROVIDER_RECORD_NUM].ToString().Trim()` and the other uses `tranno`. Keeping the edit to renames keeps it easy to review and free of behaviour change.

The conditions have to be carried over exactly. That means the `!= null` test followed by the separate `!= DBNull.Value` test, the `== DBNull.Value` early return, and the reads that use `DataRowVersion.Original`. Each new name is introduced inside its own block or method, so it should not shadow or clash with another identifier. I still need to confirm that no other local or field called `masterObject`, `duplicateNumber` or `correspondingKey` is in scope at those points. I also need to check that nothing later in the same scopes still refers to the old names. Because the variables are locals, nothing outside the file depends on these names.

Nothing else has to change. The exception arguments, the parameter names passed to `AddInParameter`, and the method's return contract all stay the same. The only change is the identifier each result is bound to.

Existing tests for these paths should pass unchanged, and that is what should be confirmed. A new record whose organisation the user may not edit should still raise the invalid-org error. A modified record moved from an allowed organisation to a disallowed one, or the other way, should still fail. A deleted record should be checked against its original organisation. A duplicate provider record number should raise `SQLERR_CHECK_DUPLICATE_NODATE`, while a null or `DBNull` scalar should pass. The lookup should return null when the query yields `DBNull` and the key otherwise.